The loop that builds tracking products from the query results names its loop variable `it`. That name is vague, and in this data-mapping code it is easy to misread. The loop should read clearly, with no change in behavior, so later maintenance is easier.

The code runs a query over fnx_TowarSynch rows where the multi-store id is set and the dimensions changed after the last synch date. For each result it builds a TrackingProductDtoAPI, taking ZenrilioProductId from mt_HistoryMultiStoreId and TimestampUTC from LocalSqlTimeToUTC(mt_DimensionsChanged). The loop variable is called `it`, which says nothing about what it holds. Next to other short names, it makes the mapping harder to follow at a glance.

I rename it to `row` because each element is one row of the query result. I keep the casts and the mapping exactly as they are, since this is purely about readability. A more domain-specific name would be possible, but `row` is accurate and stays neutral to the projection's shape. Other loops in the project probably get the same rename for consistency, and those need a look. No new test is needed: existing behavior must stay the same, so any current test that checks the produced items should still pass unchanged.